Stored-procedure calls that take a whole detail object (a product filter, an operator, a payment, a contract and so on) build their parameters in isolation from whatever is already in the call's parameter list. When a call mixes a detail with other details or with hand-added parameters, nothing coordinates the two, so names can clash. The report-template call that adds one parameter set per template item is the clearest case. Every such call should add a detail's parameters with awareness of the list it is joining, consistently across the data-access and business-rules code, with no change to which procedures are called.

Every method here starts with a fresh List<SqlParameter> and fills it the same way. DbHelper.DetailParams turns a detail object into a standalone collection, and ps.AddRange appends it. Scalar arguments then go in through DbHelper.Param, and ps.ToArray() is handed to Select, ExecuteTable or ExecuteNonQuery. In this file the detail is always a ProductBaseDetail used as a filter, and it always goes in first, ahead of arguments like nFinishFlag, nHouseTypeID, sCustomerName, stype or strName.

The weak point is that DetailParams has no idea what the list already holds. It produces parameters and the caller blindly concatenates them. That is harmless when the detail is the only thing in the list. Elsewhere it is not. Several business-rules methods add two details back to back, such as a PaymentsDetail followed by an OperatorDetail, or a TaskAwokeDetail followed by an OperatorDetail. The report-template method loops over RptTemplateDetailDetail items and adds one full set per item, which almost certainly repeats the same property-derived names. Some methods also add scalar parameters before the detail. SqlCommand will probably not accept two parameters with the same name. So any decision about collisions, whether to skip, replace or reject, has to be made by something that can see the existing list, and a function that only returns a fresh collection cannot do that.

I am adding DbHelper.AddDetail(list, detail), which writes into the caller's list directly. I considered leaving the call sites alone and making DetailParams smarter. But it has no access to the target list, so it could only avoid clashes within one object, never against parameters already added. I also considered giving DetailParams an optional "existing parameters" argument. That spreads the same two-step pattern everywhere and invites callers to forget it. One entry point that owns the merge keeps every call site to a single line and puts the policy in one place.

The change at each call site is mechanical. The detail still goes in at the same position relative to the scalar parameters, so the order of ps stays what it was, and the procedure names and return paths are untouched. What I need to check is that AddDetail, for a list that starts empty, produces exactly the parameters DetailParams produced, with the same names, values, types and null handling. Otherwise the single-detail filters in this file would quietly change behaviour. The collision handling must also never drop a scalar parameter the caller added on purpose. It probably makes sense to let an explicitly added parameter win, or to fail loudly, rather than silently overwrite it.

The same swap has to happen everywhere the pattern appears, not just here. That includes the house, rent-process, action-group, query-template, invoice and payment data-access classes, and the business-rules classes that pair a detail with an OperatorDetail. It also includes the report-template loop. Once that is done I still need to see whether anything else calls DetailParams. If nothing does, it can become a private helper behind AddDetail. If something does, it stays public for now.

Tests should pin down three things. First, a single detail added to an empty list yields the same parameter names and values as before. Second, adding a detail after scalar parameters keeps those parameters intact and in order. Third, adding two details that share property names, or the same detail type several times as the report-template loop does, behaves according to the chosen policy rather than producing a duplicate name that only surfaces when the command runs.